The actor-kind enum is declared as EnumActorType and reached as ActorType only through a global using alias. The result is two names for one type, with callers such as Enemy mixing them. I want a single, plainly named ActorType enum used everywhere, so the code reads consistently.

Right now the shared types file declares EnumActorType with PLAYER, ENEMY and BREAKABLE. A global using alias at the top maps ActorType onto it, and a comment notes that the type is also called ActorType, through Interactable.ActorType. The indirection means some call sites, like the two checks in Enemy that compare interaction.ActorType against EnumActorType.PLAYER, spell out the long name, while others probably use the alias. I could keep the alias and just rewrite callers, but then the odd name survives for no reason. Renaming the enum itself to ActorType and dropping the alias and comment is the cleaner fix.

The member names and their order stay the same, so the underlying values do not change and anything stored by value is unaffected. The catch is that every remaining reference to EnumActorType must become ActorType, or the build breaks. Enemy's two PLAYER checks are the obvious ones, and I still need to search the rest of the project for others. A successful compile is the real test here. Beyond that, the player-interaction kill path in Enemy should behave exactly as before.